The test helpers that load a level scene repeat the same scene-loading routine in several places. TowerLevel and LoadBonusLevel each copy it. TowerLevel even keeps its own SceneLoaded handler. The tests also repeat the capture of console output. I want one shared way to load a level and add extra pieces, so a fix to loading applies everywhere.

Today TowerLevel keeps its own static s_TowerLevelLoaded handler. It unsubscribes the previous handler from Host.SceneLoaded, subscribes a new one that builds TowerPieces(LevelScene(id)) once "<id>_level" is active, sets PreLoadSceneController.idLevel, calls Host.LoadScene and runs one Host.Frame. This is LoadLevel's body again, with TowerPieces wrapped around the result. LoadBonusLevel does the same thing through s_LevelLoaded. Because TowerLevel uses a separate static, it does not unsubscribe a stale LoadLevel handler, and LoadLevel does not unsubscribe it either.

I'll make LoadLevel generic: it takes a Func<Level, T> and applies it to LevelScene(id) inside the shared s_LevelLoaded handler. Plain LoadLevel then passes the identity function, TowerLevel passes TowerPieces, and LoadBonusLevel passes a lambda that fills its LevelBonus. With that, s_TowerLevelLoaded can go.

The same cleanup applies to Printed. ChooseLevelTests and MenuTests each have a copy, so I'll move a single protected version into GameTest.

Tests should check that loading a tower level, then a plain level, then a bonus level in a row runs only the current pieces builder. They should also check that each call still returns a built result after its one frame.